Our United Nations end-to-end tests cover only the basic path: propose a resolution, the council votes by rating, and the effect lands on the target. Lobbying, cancelling an active resolution, AI members proposing on their own, the new council after the election cadence, and what the UN window actually shows are all unchecked. So is whether lobby points from one game carry over into the next, since the resolution ratings are shared assets. These paths run through UI panels, popups and day ticks that break quietly. I want them covered by tests that play the real game loop.

The existing test starts a game, proposes UN_DEMILITARIZATION against a member, checks that the supporters follow the ratings and that the message breakdown includes "We are a target: -50", runs days until the resolution is approved, and then checks that a second proposal is refused during the proposer cooldown without charging money. It never looks at what the window shows, and every other UN path has no coverage at all. I am adding tests only. If one of them fails, that means a real fix, not a change to the test.

In the first test I also want to check what the player sees. Text components are found by name under the window, including inactive ones, so a small static helper that takes a component and a field name and returns the text keeps the assertions readable. I use Single on purpose, because a duplicate or missing field name should fail loudly rather than give back the wrong label. After the proposal, propositionProgressBarText on the voting panel should read "67% / 50%". During the cooldown, alreadyVotingText in AviableList should start with "You can propose again in". I only check the prefix, because the remaining time changes.

For lobbying, the dice need to be fixed. Setting LobbySuccessProbability to 1 makes every roll succeed. Then LobbyClick on the voting panel should take two action points in total for the two members, set CurrentLobbyCooldown to LobbyCooldown, and open LobbingResultWindow. Before the click I check that only Alpha supports and that IsVotingIsPositive is false, so the later pass has to come from the lobbying. Gamma should start supporting within a few days. Beta, the target, should still refuse, and the vote should pass anyway.

To cancel, I wait until the resolution is approved and the proposer cooldown is 0. I dismiss the approval popup, select the first slot in ActiveList, call CloseResolution, and confirm with ClickYes. VoteForCancel and CancelProposer should then be set. The supporters for the cancel should be Alpha and Gamma, the target who gains from it, and not Beta. After the vote, ArmyDemilitarisationLose on Gamma has to be back to its value before the resolution. That is the edge that really matters here: the effect must be lifted, not only the resolution taken off the list.

For the AI path, I set Alpha's BadBoy to 10, set the propose probabilities of the second available resolution to 1, and make AiProposeProbabilityBySupport a flat curve at 1. That way Beta proposes UN_WARMONGER_SANCTIONS as soon as it can. In the window's VotingList I check that ApproveWidgetHandle(true) adds Alpha to the supporters and that false removes it again. After approval, the target should be exactly Alpha, IsPlayerAffectByCasusBelliResolution should hold, and an ATTACK_RESOLUTION side notification should appear. Running further days should produce a UNITED_NATION_VOTING_RESULTS notification, with three members in the new council.

The last test is about state leaking between games. Lobby points are stored on the rating of an available resolution, and the test asserts that this rating is the same object in the next game, so the same asset is shared. After lobbying I quit to the menu through the pause menu and start a new game as ALPHA. The same rating object should then have no LobbyPoints, and there should be no current propositions. If the new-game setup does not clear them yet, that setup needs a look. Every test ends by asserting that PlayerLoopRunner.Exceptions is empty.